The WinProxy control proxies are full of redundant casts such as `((ICommBase)ViewSpec).Parent`, which are repeated everywhere and hard to read. Accesses to parent, context and GUI spec members should be written directly on `ViewSpec`, with the same behaviour.

In this context-menu proxy, both `PostAddControlToParent` and `ActivateElement` fetch the parent through `((ICommBase)ViewSpec).Parent` before checking whether it is an `IViewSpec`. The cast is probably left over from a time when the spec type did not expose `Parent` itself. Other proxies in the same namespace are being cleaned the same way: `CurrentContext`, `GetCommParent`, `Visible`, `DropEnabled` and `SmallIconResource` all lose their interface casts. So I am assuming the spec type now provides these members directly, and I should confirm that it does.

The fix is to write `ViewSpec.Parent` and keep the `ICommBase parentCB` declaration, so the later `is IViewSpec` checks stay exactly as they are. One risk needs a look. If `ViewSpec` declares its own `Parent` that hides the interface member, rather than implementing it, the result could change. A build, plus a check that the parent and control that are resolved stay the same, is the useful test here.